The switch that maps model element properties to editor names and values wraps the referenced element in a redundant cast to IElement before reading its Id. This makes the branches noisy and inconsistent with the Owner case. The same values should be read more plainly, with identical results.

In the cases for Type, BaseType, General and Contract, the code casts the element to its specific interface, reads the reference, then casts that reference again to IElement just to reach Id through the null-conditional operator. The Owner case right below already reads element.Owner?.Id directly. The referenced types are probably already IElement-derived and expose Id, so the outer cast only adds parentheses and hides what is being read. I'll drop it and keep the single cast to ITypedElement, IEnumeration, IGeneralization or IInterfaceRealization that is actually needed to reach the property.

The null handling stays the same: a missing reference still yields a null editorValue through ?.Id. One thing still needs a look: whether any of those property types redeclares Id with new or implements it explicitly. That would make the direct access bind differently or not compile. A test should confirm that each of the four cases still produces the referenced element's Id, and null when the reference is unset.